The overprint mode enum sits in the unrelated Spans namespace. The graphics-state code in App.Pdf.Graphics has to reach across to it, and other files import Spans only for this enum. It should live with the other graphics-state types so callers find it in one place.

Today the graphics-state wrapper in App.Pdf.Graphics exposes GetOverprintMode and SetOverprintMode typed as Spans.OverprintMode. The getter casts the stored integer to that enum unchecked, so any number in the file passes through. The enum is the only thing tying this code to Spans. The sibling types the model already uses, BlackGeneration, UndercolorRemoval and TransferFunction, all live in App.Pdf.Graphics. I'll move the enum's declaration into App.Pdf.Graphics rather than add an alias or a using. That way the wrapper can name it plainly as OverprintMode, and the numeric meaning and the unchecked cast stay exactly as they are.

The move also touches other code. SignalModel's field, getter, setter and default initialisation need the fully qualified App.Pdf.Graphics.OverprintMode. The using Spans directives in the ModelStates and App.Rendering.State files become dead and should go, though I should check that nothing else in those files needs Spans. A test should confirm that the round trip through SetOverprintMode and GetOverprintMode still returns the same integer values, and that null still comes back when no mode is set.